Under Mono, the Tools menu item "Configure Email Server Connection" is drawn wrongly. Its text wraps onto a second line and spills over the menu items next to it. The item is owner-drawn, and Mono asks an item for its size only when that item has a MeasureItem handler. The size the menu gives the item therefore does not match the size the drawing code expects. The item should report its own size, and in that size its text should sit on a single line of the menu font. That keeps the Tools menu readable on Mono as well as on .NET.

The email-server item in the Tools menu, miTools_EmailServerSetup on MainForm, draws itself with an image and its text. Mono sizes a menu item from its MeasureItem event only when a handler is defined for it. Without one, the menu picks a size the drawing code does not expect. The text is then laid out in too narrow or too short a box, wraps, and is painted over the neighbouring items. I need to check how the item is currently wired in the designer code. Probably only DrawItem is hooked, or measuring is done somewhere Mono never calls.

My fix is to give the item a real MeasureItem handler that measures the text with the menu font, adds room for the image on the left, and returns a width and height that fit one line. I could instead shorten the caption or turn off owner drawing. Both would hide the problem rather than make the item size itself consistently. The DrawItem side then needs to draw into the measured bounds with flags that don't wrap, so measuring and drawing agree.

A test needs to pin down two things. The first is that the item reports a MeasureItem handler. Mono's MenuItem exposes a non-public MeasureEventDefined property, so I read it by reflection and assert it when it exists, and skip the check on runtimes without it. The second is the rendering itself. I invoke OnMeasureItem and then OnDrawItem through reflection with the measured bounds. The drawing goes onto a borderless shown form, because text drawn to a bitmap is laid out differently from text drawn to a window. I then copy the screen back into a bitmap.

To judge "one line", I scan each row from x = 24 onward, which skips the image area, and record the rows that contain a dark pixel (brightness under 0.5). The span between the first and last dark row must be at least 1, so something was drawn. It must also be no more than SystemInformation.MenuFont.Height. Two lines of text would exceed that. The form needs Show and DoEvents before drawing, or the capture may read back a blank or stale area.